The example program's console output prefixes each line with a step number ("1.", "2.", up to "7."), but the numbering is inconsistent. Two lines both say "1.", and three lines for the owner scenario all say "7.". Because the numbers do not map one-to-one onto steps, they mislead readers who follow the output alongside the code. The output should describe each scenario by its own wording, with no step numbers. The text and values after each prefix should stay exactly as they are, so nothing else about the demonstrated behaviour changes.

The demo builds a `Chart`, prints its `KeyID` before and after setting `CHARTCONFIG_ID`, and constructs one from `charts.Rows[1]`. It then exercises `Exists`, `Select` and `Delete`, catches the `InvalidOperationException` from deleting an unset chart, and runs an `Owner` delete inside a `Transaction` around `Commit`. Each `Console.WriteLine` starts with a hand-written number. The numbers track loose groups rather than lines: "1." covers both KeyID prints and "7." covers three owner prints. Anyone comparing output to source, or adding a step, has to guess what a number means, and renumbering by hand breaks easily.

I could renumber every line sequentially. That would still leave a maintenance cost whenever a line is inserted, and the messages already say what they show ("KeyID unset", "After Delete, exists 1", "Owner 7 exists after Commit"). So I drop the numeric prefixes and keep the descriptive text. I considered a running counter, but it adds machinery to an example whose point is the data-access calls, not the printing.

The catch block's message about rows left also loses only its "6." prefix. Every method call, argument and concatenated value stays the same: `chart.Select()`, `owner.Exists()`, the `HasValue` check on `CHARTCONFIG_STATE`, and the `charts.Rows.Count` read. Evaluation order and side effects are therefore untouched. That matters because, for example, the post-Delete line calls `Exists()` and `Select()` in one expression. The two KeyID lines stay distinguishable because one says "unset". The three owner lines differ by their "Select owner 7" and "before Commit"/"after Commit" wording.

No other code depends on these strings as far as I know. If any expected-output file or documentation quotes the numbered lines, it probably needs a look and an update. A check of the output should confirm that no line begins with a digit and a period. It should also confirm that, apart from the missing prefixes, each line keeps its wording, values and order: the KeyID lines, the row-derived chart, exists/select before and after delete, the exception message, and the owner transaction sequence.